The Standard1 product detail template no longer fits the product variant option model. Option views now carry their group and option directly, and the group name and help text are localized content. The template still goes through the old accessor methods. It also sorts groups that share a DisplayOrder by the raw stored name, so the order can be wrong for visitors using a language other than the one stored. The template should work against the current model, keep the same variant pruning and fallback behaviour, and order groups by the name the visitor actually sees.

Right now this template reads the group and option of each option view through `GetProductVariantGroup_()` and `GetProductVariantOption_()`. That happens in several places: counting the distinct groups, pruning `availableProductVariantOptionViews` variant by variant, picking `selectedProductVariantOptionViews` from the current `variant`, collecting the group IDs, the `displayAllVariants` check, and the loop that builds one row per group. The option view now exposes `ProductVariantGroup` and `ProductVariantOption` as properties. The sibling templates are moving the same way: one now counts groups with `x.ProductVariantGroup` and tests variant options as a collection with `Any` instead of splitting a delimited string. So I want this template on the same footing, with no private accessor calls left.

The swap itself is mechanical. Every call becomes the matching property, and `HasOption`, `ExistsByVariantIDAndGroupID` and `ExistsByVariantIDAndOptionID` get the same arguments as before. The pruning logic must not change. A variant whose matching options do not number one per group still narrows the list. A variant with no surviving option still turns `displayAllVariants` off, so the page falls back to a single variant drop-down. I am deliberately not rewriting the pruning into the `Any`-over-options style the other templates use. This template already delegates to `HasOption` and the `Exists…` helpers, and changing that is a separate concern.

The ordering needs more than a rename. Groups are ordered by `DisplayOrder` and then by `Name`. Since `Name` is localized content, sorting on the raw value sorts whatever is stored, not what the visitor reads. I'll sort the tie-breaker on `ContentLocale.GetValue(g.Name)`, so groups with equal `DisplayOrder` come out alphabetically in the current language. `DisplayOrder` stays the primary key.

The selection `DataTable` columns are currently named "ProductVariantGroupName" and "ProductVariantGroupHelpText". I'm renaming them to "Name" and "HelpText" to match the group's own properties. "ProductVariantGroupID" and "FieldType" keep their names. The code that fills each `newRow` further down, and whatever markup or repeater binds to these columns, probably reads the old names. Both need a look and have to switch too, or the selectors render empty or throw on a missing column. Those places are probably also where the localized name and help text should be resolved for display, and I need to check how they do it today.

One edge case matters. `Distinct()` over `ProductVariantGroup` drives both `totalProductVariantGroupsCount` and the row loop. That only works if `ProductVariantGroup` compares by identity or ID, or if the view hands back shared instances. If each view yields a fresh object without value equality, the count inflates and every variant gets pruned. I need to confirm how equality is defined for the group type before relying on it. I also need to check how `ContentLocale.GetValue` behaves on a null or empty name, so the sort does not throw on a group with no name set.

A test should use a product with two option groups and several variants. It should check that the group count equals two, and that a variant with only a partial combination narrows the available options the same way it does today. It should check that a variant left with no available option switches to the all-variants drop-down. With two groups sharing a `DisplayOrder` whose localized names sort differently from their stored values, it should assert that the rows follow the localized order. Finally, it should assert the table exposes "Name", "HelpText", "ProductVariantGroupID" and "FieldType".